The scheduling form no longer builds against the current class library. It refers to form-manager and schedule-frequency values under names that are probably no longer defined there. It also encrypts the default SMTP password with a literal placeholder string instead of the key the rest of the application uses, so that default would not read back consistently with other stored settings. The form should compile against the library again and behave as before: load and save emails, list printers, store schedule frequencies and check report paths. It should also use the same key as the other settings.

Today frmPlanif passes enFormManager.Planif to LoadExternalEmail, SaveExternalEmail and cbPrinter_DropDown. It also assigns clsPlanif.enPlanifEachMode.Once, Daily, Weekly and Monthly depending on the text selected in cbEachMode. The members the library exposes are probably Win for the form manager and OneShot, Day, Week and Month for the frequency. The new data tests build their objects with enExecMode.Win, which fits that reading. I still need to check the library to confirm the frequency names. I'm renaming the references to match rather than adding aliases in the library. The form is the consumer, and the tests already target the library's current names.

The SMTP settings array reads tPasswordSMTP with a default that is StrCrypt of an empty string under a literal "CRYPT_KEY_PLACEHOLDER". The data tests that save SQLPass use StrCrypt with K from IXVINOR_ClassLib.Objets, so K is the key the application uses elsewhere. I'll import IXVINOR_ClassLib.Objets and pass K. That keeps the fallback consistent with every other stored password, and it keeps a second copy of the key string out of this form. Importing the namespace also keeps StrCrypt and GlobalGetSetting resolving cleanly.

The new import has a side effect. Once Objets is in scope, the bare File in the two File.Exists checks on the report path probably becomes ambiguous, or resolves to a member of Objets instead of System.IO.File. I'll write IO.File.Exists in both places so they keep checking the disk. That seems better than dropping the Imports System.IO at the top, which other code in the file may rely on. Those checks still refuse a path that does not exist. They colour tbCRFile red, reset jetonEnCours and show the same message as before.

The case strings in the Select Case stay the same: "Une fois", "Chaque jour", "Chaque semaine" and "Chaque mois". So does how Value2 is filled. A one-time date is stored as dd/MM/yyyy text, monthly mode stores the day number from cbValue2, and weekly mode still requires at least one weekday checkbox. Only the enum member each case assigns changes. I need to make sure the new members carry the same underlying values as the old ones. If they differ, schedules already stored in the parameters database would be read back as a different frequency. That is worth checking in clsPlanif before I rely on it.

I'm leaving some things alone. The SAP users save still swallows its errors, and the confirmation is still shown after it. Nothing here changes the connection handling or the order in which the form loads printers, connections, emails and the tree.

For tests, the data tests should check three things. A schedule saved with each frequency reads back as the same frequency. Emails saved through SaveExternalEmail with the Win manager load again through LoadExternalEmail. A stored password decrypts only with K. The class library tests already cover round-tripping a password through StrCrypt and StrDecrypt with one key and failing with another. They also check that OneShot, daily, weekly and monthly schedules fall due on the right day and time. A direct check on the form would confirm that choosing "Une fois" stores OneShot with the date in Value2. It would also confirm that choosing a nonexistent report path leaves the file record unsaved.